The QuickBooks sync step no longer compiles against the updated QBO layer. The method it calls to push items has a new name, and validation errors are now structured objects rather than plain strings. The sync needs to export items and report per-step status, including any validation errors, the same way it did before.

Right now the sync exports items by calling `_Qbo.AddItem` on `qboExport.ExportItems`. It then calls `UpdateStatusMessage` and passes the flattened `ValidationErrors` of every item, which it gets through `SelectMany`. `UpdateStatusMessage` takes those errors as a `List<string>` in its `e` parameter. The QBO side has moved on. Validation errors elsewhere are now `List<QboValidationError>`, as the payment mapping and the payment-type checks show. The item export call is also now named `AddLineItems`. Because of this, the `SelectMany(...).ToList()` result no longer matches `e`, and the old method name no longer resolves.

I'll keep the fix as small as I can. I'll switch the call to `AddLineItems` and change only the type of `e` to `List<QboValidationError>`. I won't convert errors back to strings at each call site, because that would discard the structure the new type was added to carry. The warnings parameter `w` stays `List<string>`. I still need to check how `e` is rendered inside `UpdateStatusMessage`, since its string formatting has to work on the new type. I also need to update the other callers for contacts, invoices and payments the same way. A test should confirm that item validation errors still appear in the status message and that the "Finished exporting" line rewrites the earlier "Exporting" line in place.